When a door parameter code matches no parameter row, the digits type is left as 0, so "no row" cannot be told apart from a row that really holds digits type 0. The missing case should read as unset so the value goes in unrounded, in both places that read door parameters.

Today DigitsType starts as a t_Status built from (byte)0, just like DBType. It is filled only from the first row that GetDoorParm returns. If no row comes back, DigitsType stays 0. That is the same value a real parameter row with digits type 0 would give, so the code that later decides whether and how to round probably cannot tell the two apart. I want DigitsType to start from the parameterless t_Status instead, so "no row found" leaves it unset rather than looking like a configured 0. DBType stays at (byte)0 and BOMDoorParmID stays empty, because those defaults are still what I want. The comment needs updating to match.

The other place that reads door parameters starts vParmDigitsType the same way. I am changing it to default(t_Status) so both paths agree. I still need to check that the rounding code treats an unset t_Status as "don't round" and does not throw or fall back to 0. A test should check two things. A code with no matching row should store the quantity unrounded. A row with digits type 0 should still be rounded the way that row says.